Two names used by the Wesley interior side-objective source read badly. The sentinel for "no known player" is named as if it meant "no credit given", while it is really a placeholder client id that sits in the same ulong slot as real ids. The prop-sight registration also takes a negated "renderers only" flag, so callers pass a double negative to ask for whole-prop tracking. Both make the credit and highlight logic harder to follow and easy to misuse. I want clearer names, with no change to behaviour.

This source uses the sentinel `ContractProgressionEventIds.Unattributed` in several places. It is passed as the actor id when publishing side-objective step events from the credit ledger. It is returned from the attribution helper when the local player is null, uncontrolled or dead, or when the actor check fails. It is also the initial value of `_rewardHolder`, `_lastStepActor` and `_caseOpener`. In every one of these spots it fills a ulong client-id field, so it means "unknown player client id" rather than "no attribution happened". The name hides that, and it invites comparisons against real `actualClientId` values that look like they are about attribution policy.

The constant is being renamed to `UnknownPlayerClientId` where it is defined, and probably nothing else about it changes. So this file only needs its references moved over. I am choosing a rename over adding a second alias constant because two names for one value would bring the same ambiguity back. Every use here is a plain swap, and none of the conditions around them change. The null, controlled and dead checks and the `attributable ? player.actualClientId : …` choice keep their exact shape.

The second rename is on `SideObjectiveSight.AddProp`. The call currently passes `renderersOnly: !spawnedSubject`, which reads as a double negative next to the comment saying spawned-enemy objectives track the whole prop. The positive form, `allowPointTarget: spawnedSubject`, states the intent directly. I still need to confirm in `AddProp` that `allowPointTarget == true` behaves exactly like the old `renderersOnly == false`. That means the whole prop can be targeted and not just its renderers, so spawned-enemy props behave as before. The comment above the call still holds, so I leave it as is.

Other callers of both APIs elsewhere in the project have to be updated the same way, and any other `AddProp` callers need their boolean inverted rather than just renamed. A test should pin two things. Unattributable steps must still publish with the sentinel value, and the initial holder fields must equal that value. For a spawned-subject objective the prop must still be tracked as a whole, and for other objectives only its renderers.